The helper that spawns a test item exists twice: once in the PouchTests class, taking x and y, and once as a local in this dump script, taking only y. The two copies can drift apart. Both callers should share one spawner in the test host, so item placement works the same way everywhere.

Right now this script has its own static local function, Item(float y). It spawns an FVRPhysicalObject at (0, y, 0) through Host.Spawn. PouchTests keeps a private Item(x, y) that does the same thing at (x, y, 0). They are one helper written twice with different shapes, so changing how test items get created means touching both. I'll move the two-argument form onto Host, next to Spawn, since Host is already the shared fixture both callers use. Keeping the y-only overload doesn't earn its place, so this script will pass 0f for x.

Then the free, held and far items here become Host.Item(0f, 0.1f), Host.Item(0f, 0.15f) and Host.Item(0f, 0.5f). Their positions don't change, so the printed output about what is still there should stay the same. I'll delete the local Item. PouchTests drops its private copy too, and each call site there gets the Host. prefix with the same arguments it has now. I'm adding no new test for this. The existing pouch tests and this dump's output should keep showing the same results.